The NPC data config loader parses its tab-separated table with its own hand-written loop: splitting lines, matching header names, skipping commented rows and parsing uints by hand. The scene, match-effect and scene-ad configs each repeat the same loop. NPC loading should use the shared table-reading path so every config parses rows the same way. Reloading the file should also not leave stale NPC entries behind.

Right now the loader for the NPC data file splits the text on "\r\n", reads the header from the first line and skips empty lines. For each row it walks the columns, stops at the first one Utils.IsCommented flags, and fills npc_id, position and shape with uint.Parse by matching header names. It never clears npcs, so loading the file again only overwrites or adds entries. An NPC whose row was dropped from the file stays in the dictionary. The same loop appears almost word for word in the scene, match-effect and scene-dynamic-AD configs, and I'm moving all of them over together.

I'll rely on ConfigBase's ReadTable to iterate rows and ReadRow<NPCConfig> to fill the fields by column name. Adding another helper or keeping the per-column if-chain would just keep the duplication. I also rename the callback to ReadNPCText to match the others, and the System using goes away because StringSplitOptions was its only user here.

I'm assuming ReadTable keeps the old rules for empty lines, commented rows and header splitting, and that ReadRow maps uint columns the way uint.Parse did. I still need to check both in ConfigBase. A test should load a small table and check that commented and blank rows are skipped and that npc_id, position and shape are parsed correctly. It should also reload with one row missing and confirm that entry is gone after npcs.Clear().